Our WebSocket client garbles text when a multi-byte UTF-8 character (for example Cyrillic or an emoji) lands across two receive chunks. The affected messages show replacement characters instead. Also, closing the client may release the socket before the close frame has gone out. It may also skip releasing it entirely when the close itself fails, such as after a connection that never opened. Both should work reliably.

Right now Listen reads into a fixed buffer of BufferSize bytes and turns each chunk into a string on its own through BytesToString, which calls Encoding.UTF8.GetString on just that chunk. Every chunk is decoded with no memory of the previous one. If a character's bytes are split at a chunk boundary, the tail of one chunk and the head of the next each decode to invalid sequences. The StringBuilder then joins strings that are already corrupted. The fix is to decode the stream statefully. I'll create a single Decoder from Encoding.UTF8.GetDecoder at the top of Listen and pass it into BytesToString. That helper then sizes a char array with GetCharCount and fills it with GetChars. The decoder holds trailing partial bytes until the next call. Buffering raw bytes and decoding once at EndOfMessage would also work, but it would change more of the message assembly.

In the close path, CloseOutputAsync is fired and never awaited, and Dispose follows at once inside the same try. So the socket can be disposed mid-send. If CloseOutputAsync throws synchronously, for instance because the socket never connected, Dispose is skipped. I'll block on the close with Wait() inside the try and move Dispose after the catch so it always runs. A test should feed a split multi-byte character across two receives and expect intact text. It should also check that closing an unconnected client still disposes it.